The check that rejects tax configurations adding up to 100% or more never fires, so invalid setups are accepted. This applies to the in-kind prize taxes and to the prize taxes plus service charge. Such configurations should be rejected with the existing error log, because they produce meaningless prize payouts.

In both the OnPrizeInKind path and the OnPrize path, _percent_tax is built by adding the individual tax percentages, plus _percent_service_charge in the second case. The sum is then compared against 100. The log messages say the intent is to reject a total of 100% or more. The percentages appear to be held as fractions rather than whole numbers, which is probably how they are read earlier in this file, though I should confirm that. If so, a total of 100% is 1.0, and comparing it against 100 lets through almost any overloaded configuration. The fix that matches that representation is to compare against 1. Scaling the sum by 100 would also work, but it adds noise and mixes two units in one place.

The comparison stays >=, so exactly 100% is still rejected and the function still logs and returns false. A test should cover both paths. A total just under 1 should pass, a total of exactly 1 should fail, and a configuration where the service charge alone tips the OnPrize total to 1 should also fail.